Some strings the game needs are still hardcoded in code, or are stored in the resource file with no typed accessor in the strongly-typed resources class. This covers several short numeric strings, a format string, separator and split characters used when parsing, the name of the default level-definition file, and the win and lose messages. Each of these should be readable through the same static properties on the resources class as the existing entries like ABOUT, UNDO and SOLVED. That way the values live in one place, can be localized, and are checked by the compiler instead of looked up by name strings scattered through the code.

The resources class in the telvanor namespace has one static string property per resource entry. Each property calls ResourceManager.GetString with the entry's name and resourceCulture. The existing entries are UI labels such as ABOUT, DBACK, LEVELS, SOLVED, TRYOURGAMES and UNDO. Nothing exposes the numeric strings, the format string, the parsing characters, the default definition file name or the win/lose text. Code that needs those values probably has them inline or calls the ResourceManager with a raw key string.

I want to add accessors that follow the existing pattern exactly: a getter that returns ResourceManager.GetString for the matching key. The new ones are _100, _115, _22, _25, _31, _33 and _67_format near the top, then catChar, default_definfo_file, LOOSE, sliceChar, splitParam1, splitParam2 and WIN. I keep them in the same ordering the class already uses, which looks alphabetical and case-insensitive, with underscore-prefixed names first, so future regeneration doesn't reshuffle them. I could write a single generic lookup helper instead, but that gives up the compile-time names the class exists for, so I stay with one property per key. The names come from the resource keys themselves. The key LOOSE is spelled that way in the resource, so the property must match it or the lookup returns null.

The catch is that GetString returns null when a key is missing from the resx. So the resource file needs entries whose names match these property names exactly, including the underscore-prefixed numeric ones. That file probably changes alongside this class. Callers also need updating to use the new properties. Those who split strings need a char, so they will probably take the first character of catChar, sliceChar or the split parameters. The _67_format value is probably passed to string.Format, so its placeholders must match what callers supply.

A test should fetch every new property under the invariant culture and assert that none is null. It should check that the character-valued entries are exactly one character long, and that formatting _67_format with a sample argument does not throw.